The PyPile partial class still sits in the VALRANO namespace and imports VALRANO modules. The rest of the code it works with now lives under DEEPEX2014, so this piece does not compile with the others. It should build as part of DEEPEX2014 with its behaviour unchanged.

Right now this part of MOD_PyPile.PyPile opens Namespace VALRANO and imports MOD_HelicalPileAnalysisSettings, MOD_HelicalPileResults, MODprojectInfo, misModule and ModMain from VALRANO. The related files (DesignSection, HelicPlateResults, SurfaceLine, CPTlog, the topo drawing module) are moving to DEEPEX2014 too. I could add an Imports alias to bridge the old name, but that leaves two namespaces for one program. A straight rename of every Imports line and the Namespace line is simpler to reason about.

This part also declares PileNodes, PileElements, PYElements, PointLoads, lateralinfo, DepthPushOver and theta. Once PyPile merges with its other partial parts, these are probably declared again there, which would give duplicate-member errors. So I drop them here. I still need to check that the remaining declarations exist and keep the same access. PileNodes, lateralinfo and DepthPushOver are Public, and outside callers may rely on that. The Dim fields are private and only need to be reachable inside the class. A clean build is the main check. A pile group run should still write each pile's files with its index appended, as before.